The town menu's tab headers in the test host do nothing when clicked. The market, council, population, production, quest and shipyard pages can only be opened by calling their ShowPage method directly from test code, so tests skip the path a player actually takes. The headers should be clickable like the other buttons the host builds, and tests should switch tabs by clicking a header. Then a broken tab header shows up as a failing test.

BuildMarketPage already hooks up the town menu's market page. It wires the filter toggles, the slider, the row prefab's trade button, the ship arrows, the kontor's buy buttons, and the lastLevel and nextLevel arrows to their handlers. Nothing gives the six tab pages a clickable header, though. QuestTests and TradeTests work around this by calling ShowPage on questMenu, marketMenu, productionMenu, populationMenu and councilMenu directly, so the click path itself never gets exercised.

For each of the six TabPageController fields on the menu, I'll take its headerBackground GameObject and add a StyledButton to it. I'll put it through Wire like the other host buttons and use Listen to route the click to the page's ShowPage. Doing it by name in one loop keeps the list in one place next to the level arrows. A helper will do the clicking: it finds that header's StyledButton and clicks it through the existing Click, so callers don't repeat the lookup. This only works if each page really has a headerBackground GameObject and ShowPage is a method Listen can reach by name. I still need to check both against TabPageController. If either lookup fails, building the page will break.

Every direct ShowPage call in the tests should switch to the helper. One case needs an extra check: the production test asserts with Assert.All over the rows. Assert.All passes on an empty list, so if a click ever failed to fill the page that test would still pass. An Assert.NotEmpty on the rows closes that gap. The quest test still needs its extra frame after the click, because the rows from an earlier refresh are only destroyed at the end of the frame.